In the inmueble procedure listing by reviewer and date range, the checks that decide whether a user may see the extra dependencies "90", "101" and "102" force the current session user into the concrete `Operador` type before reading its id. That makes the screen depend on one user class. If the session holds any other user type, the listing can fail. The casts also repeat in six places. The permission checks should read the current user's id directly, so the screen works for any session user and behaves as before for operators.

The search routine builds three extra reviewer lists, one each for the dependencies "90", "101" and "102". It fetches each list through `Globales.ServicioRemoto.ExpedienteListarRevisorPorFecha` only when `chkSoloDependencia` is unchecked and `Funciones.VerificaPermisoUsuario` grants the matching permission: `OTRAS_DEP_TRAM_INM_LIM_MIR`, `_LO` or `_LS`. Later, regardless of the checkbox, the same three permissions decide whether `SelExpDependencia` gets an extra `FindClass` on `idDependencia` for each of those codes. Each of the six checks gets the operator id by casting `Globales.UsuarioActual` to `Operador` and reading `IdOperador`.

That cast is the problem. I expect the declared type of `Globales.UsuarioActual` already exposes `IdOperador`, so the cast adds nothing when the value is an `Operador`. When it isn't, the cast throws `InvalidCastException` in the middle of the search. The form should not need to know which concrete class the session user is. It only needs the id to pass to the permission check. I still need to confirm the member is available on the declared type. The build will tell me immediately if it is not, and that would change the approach.

I will drop the cast and read `Globales.UsuarioActual.IdOperador` directly in all six places. I considered two other routes. One is `as Operador` with a null check. That would quietly turn a wrong user type into "no permission", which hides a real problem instead of removing the assumption. The other is to evaluate each of the three permissions once into a local boolean and reuse it in both the fetch block and the filter block. The repetition suggests that, and it would cut three calls to `VerificaPermisoUsuario`. But it changes how often the permission source is queried. It is also a separate cleanup, so I am keeping this change to the id access only. The arguments `false, true` and the permission names stay exactly as they are.

For edge cases: when the user is an `Operador`, the value passed is the same id, so which lists are fetched and which dependencies the filter accepts does not change. If `UsuarioActual` is null, both forms fail with a null reference. This change neither fixes nor worsens that, and it is worth a separate look. The asymmetry also stays as it is: the checkbox gates the fetch but not the filter additions.

Other forms probably use the same `((Operador)Globales.UsuarioActual)` pattern. They are outside this change, but they are worth searching for so the screens stay consistent. Nothing else in this routine needs to change, because the rest of the logic never touches the user object.

A test should cover the following:
- An operator holding each single permission, and all three, with `chkSoloDependencia` both checked and unchecked.
- With the box unchecked, only the lists for the permitted dependencies are requested.
- With the box checked, none are requested.
- In every case, the filter accepts only the `idDependencia` values the permissions grant.
- If the project has a session user type other than `Operador`, the same search runs without an exception and applies that user's permissions.